The window's jobs, as Programa.Main starts them (--teste-janela and the three Tela modes for --capturas, --fora-da-tela and --ativar), have no test showing that on a machine without WPF each one stops at the point where WPF is loaded instead of failing somewhere else. Also, the checks that read "the window's code" read every .cs file under src/, not just the window's own partial class Tela. Both gaps should be closed so the window tests cover what they claim to cover.

Right now Codigo joins the text of every file in src/ that matches a pattern, "*.cs" by default. The tests that use it mean the window's code, but they get the whole source tree. A check that something appears in the window code could pass because another class has it. I want Codigo to take no pattern and keep only the files whose text matches "partial class Tela" as a whole word, so Tela's parts are read and nothing else. Before I drop the padrao parameter I need to check every caller; any that passes a different pattern has to change or get its own helper.

For the jobs, LicencaTestes already has SoComWpf. It runs a CrossAppDomainDelegate in a new AppDomain, so each job meets the WPF load on its own and not whatever state an earlier test left behind (Mono fails a type once per domain). It is private, so I'll make it internal and reuse it instead of writing a second AppDomain helper in this file. The delegates have to be static methods with no captured state so they can cross the domain. TesteDaJanela calls TesteJanela.Rodar with what Relatorios.Novo() returns. Capturas, ForaDaTela and Ativar each build a Tela with one flag on: a temp path for capturas, and true for foraDaTela or ativar, with the other arguments null or false.

The test should pin down that all four go through SoComWpf, in the same shape Main uses for them. That way, if someone adds WPF-free work before the window is created, that work shows up here instead of being hidden behind the WPF failure.